Many of the nested asset-folder structs, such as HudFolder, IconsFolder, BigPortraitFolder and DialoguePortraits, give their fields inline defaults like `ImmutableDictionary<…>.Empty`, `new()` Portraits or `Guid.Empty`. Those defaults are not reliably applied. Building a folder with `new()` can still leave fields zeroed, so the dictionaries come out null instead of empty. The current C# compiler also objects to struct field initializers like these. Every one of these folder structs should compile cleanly and always start with the defaults written next to its fields, so the game and the editor never see a half-initialized folder.

Right now every one of these `readonly struct` folders declares field initializers but no constructor. Examples are `Base = ImmutableDictionary<PlayerClothesStatus, Portrait>.Empty` in BigPortraitFolder, `SkipIcon = new()` in IconsFolder and `Bg = Guid.Empty` in TimeTrackerHudFolder. The doc comment on the nested folder even says it is "built with new() so its own initializers run", so the intent is clear. In C#, a struct's field initializers only execute as part of an explicitly declared constructor. Without a declared parameterless constructor, `new HudFolder()` is just `default(HudFolder)`, and the compiler rejects field initializers on a struct with no declared constructor anyway.

The practical damage depends on the field type. `Guid.Empty` happens to equal the zero value, so those fields look fine by accident. The `ImmutableDictionary` fields come out null rather than `.Empty`, and anything that enumerates or indexes them throws. `Portrait = new()` only matches the zero value if Portrait has no initializers of its own, and I still need to check that.

The fix I want is an empty, explicitly declared parameterless constructor on each struct that has initializers: `public HudFolder() { }`, `public IconsFolder() { }`, and so on. With the constructor in place, the compiler inlines every field initializer into it, so `new()` produces exactly what the declarations say. I considered moving the defaults into the constructor body or into a static `Default` property. That would duplicate information that is already written next to each field, and it would break the pattern the rest of these folders follow. Making the fields nullable and coalescing at the use sites would spread the problem to every caller. The empty constructor is the smallest change that makes the existing declarations mean what they say.

There are a few edge cases. DialogueUiIcons and MainMenuIcons initialize with `= default`, which is a no-op in value. They still count as field initializers, so they need the constructor too, and behavior there does not change. `default(T)`, uninitialized arrays and any serializer that creates instances without calling the constructor still bypass initializers. I need to check how the asset loader instantiates these folders. If it uses something like `GetUninitializedObject`, the dictionaries will still be null after load unless the data fills them, and that would need a separate fix. Nested folders declared as `= new()` inside a parent, like the one HudFolder's comment describes, now get their own initializers as long as both levels have constructors.

Beyond this section, the same pattern probably appears in other structs across the asset definitions. Any struct with field initializers and no constructor needs the same treatment, or the build keeps failing. I should search the project for `readonly struct` declarations with `=` on fields rather than trusting this list to be complete. I also want to confirm that no existing code depends on `new X()` being equal to `default(X)`.

A test should construct each folder with `new()` and assert that the `ImmutableDictionary` fields in BigPortraitFolder are non-null and empty. It should also check that the `Guid` fields equal `Guid.Empty`. If Portrait has its own defaults, the `new()` Portrait fields should match a freshly constructed Portrait. A second test should round-trip a folder through the asset serializer with some fields omitted, to pin down whether the loaded value keeps the declared defaults.